The GetFields method, which builds the table of template data fields, uses local names that say nothing about what they hold. The result table is called tmpTable, and the list of string sources checked when looking up a column's display name is called nameSoup. Anyone reading or reviewing the method has to work out what each one is for. I want these locals to have descriptive names so the method reads clearly. The method's behaviour, its result columns and its row contents must stay exactly the same. This is a readability cleanup only.

GetFields builds a DataTable with six columns: _Id, TypeId, ShortName, FieldName, DataClassAssociationName and DataType. For each field in DataModel.Fields it starts a GuidCollection holding the NS localization fallback guid. When the field resolves to a resource data class, it adds that data class's guid to the collection and calls StringManager.GetString on it with "column." plus the attribute's column name, which gives the display name. It then adds a row keyed on the field id joined with the short name. The table variable is tmpTable, but it is not temporary at all, because it is the method's return value. The collection is nameSoup, which is vague. What it actually holds is the ordered set of guids whose strings are searched when a name is looked up.

So I'm renaming tmpTable to fieldsTable, because it is the table of fields the method hands back. I'm renaming nameSoup to stringSourceGuids, because that says what it holds: the guids of the string sources, in lookup order. The existing comment already says names are looked up in the fallback localization first and then in the data class's own strings, so the new name fits that comment. I considered renaming nothing and adding comments instead, but a name that explains itself is better than a comment that excuses a poor one.

There are no edge cases beyond making sure every use gets renamed. That means the column setup, the Add of the data class guid, the GetString call, the Rows.Add and the return. The locals are all declared inside the method, so nothing outside it depends on them. The out parameter missingFields and the other locals keep their names. This matches the same sort of renaming being done elsewhere in the project, such as the audit update and the sync conflict message builder.

There is no behaviour to test anew. Any existing test of GetFields should still pass unchanged: same column names in the same order, same row key format, and the same looked-up field names.